In LoopItemVerLabView, the connector fields `_connect_from`, `_connect_to` and `_Loop_Connector` start out as null. Code that reads or assigns their members before a connection is made can hit a null reference. Each loop item should hold usable connector objects from the moment it is created, so that working with it is predictable.

LoopItemVerLabView keeps three FlowChartContent.Connector fields, `_connect_from`, `_connect_to` and `_Loop_Connector`, and all three start as null. Connector appears to be nested inside FlowChartContent and to carry data members such as ConnectorStroke, ConnectionType and ConnectionNumber. If it is a struct, assigning null to it should not compile, and `new` gives it default values. If it is a class, any code that writes fields such as ConnectionType before the connector is assigned fails at runtime. Either way, building each field with `new FlowChartContent.Connector()` at declaration removes the problem.

I could add null guards at each place these fields are used instead, but default instances keep the callers simple and match how PosesinLoop is already allocated up front. One side effect is that callers testing `== null` to mean "not connected" would change meaning, so I still need to search for such checks. A test should construct a loop item and read members of all three connectors without getting an exception.